The market valuation view does not give a usable four-week move. The one-week and three-month columns come from the stored historical closes, but "MV +/- (4wks)" does not pick up the close from four weeks back. Users comparing recent performance need all three move columns to reflect real past prices.

The routine that reads the historical closes keys each close by the label that comes back from its SQL. The 28-day row comes back labelled '1_m', and its own comment says that label is not among the TimeRanges keys. Callers that look up closes by TimeRanges key want "4_w", so they never find the four-week close. That is probably why the valuation view leaves the four-week move empty or wrong. The one-week and three-month labels already match, so only this one row is affected. I could rename the label in the SQL or add a '1_m' entry to TimeRanges. Instead I will remap '1_m' to "4_w" where the dictionary is filled. That keeps the query as it is, in case something else reads its labels, and it leaves the keys callers use unchanged. The comment needs rewriting to say the row is now stored under "4_w".

The test needs a holding with closes on non-trading-aligned dates, so the lookup must take the last close on or before each target day. The targets are 24 June, 3 June and 1 April, and the stored closes are on 21 June, 31 May and 28 March. With 1000 shares at a current value of 3100, the test pins the moves at 100, 300 and 600.